The achievements code still refers to the old names for the arrow tower, the tower levels and the random-towers arena. After the tower and arena rework it no longer matches the current enums, so the project does not build and the arena win flow cannot run. The tower and arena achievements should compile again and check the same conditions as before, just against the current names.

AchievementsManager compares towers against TowerName.Archer in two places: once to detect an archer among the built towers, and once to decide that the player has more than arrow towers. It checks tower levels against TowerLevel.level2 and gates RandomTowerAchievement on ArenaBundle.ScottishPeasants. The reworked tower controllers initialise with TowerName.Arrow, Poison, Cannon and Tesla. ArenaManager.Awake resets TileRandomizer.contorRandomTowers, and ArenaManager.Win calls RandomTowerAchievement. The level enum probably now uses capitalised members starting at one, since the controllers index their per-level arrays with (int)Level - 1. The old identifiers no longer resolve, which is why the build breaks.

I'm only renaming the references: Archer becomes Arrow, level2 becomes Level2, and ScottishPeasants becomes RandomTowers. I'm not adding aliases or changing the logic. The `<=` comparison on Level2 and its early return stay as written. If Level2 now has a different numeric value than level2 had, that threshold shifts, so the TowerLevel declaration needs a look. I also need to confirm that RandomTowers is the arena that uses TileRandomizer, so Scottish_Descent stays attached to the right level. I should search the project for other uses of the old names. A test should build a tower set with one arrow tower and one non-arrow tower and check that hasArcher and the non-arrow flag come out as expected. It should also check that RandomTowerAchievement does nothing in any arena other than RandomTowers.